The SpaceFling scene is missing parts of the game and shows something it should not. A round timer sits on screen although nothing starts it: the game ends through its own planets-left counter, so the timer only confuses. Rings are visible from the start, when they should stay hidden until the player's figure comes near enough to reveal them. The second hop also lacks its chance event, a comet that sometimes crosses far out on the left once the player passes a gate. The scene should match the real game on these three points.

Right now the SpaceFling setup adds a round with a 120-second duration, and its Timer object stays active. Nothing in the scene starts that timer, and the game ends through the planets counter, so the timer is just a dead display. StackAttack has the same issue with its lives counter, and I am fixing both the same way: deactivate round.Timer's GameObject right after Round.Add. I prefer that over running the timer with some large duration, which would add a second, fake way for the round to end.

Each ring is built with a trigger SphereCollider of radius 1.5, a PointsManager worth 25 points and a RingExplode, but nothing hides it. For the reveal I give each ring a MeshRenderer that starts disabled, and I add a RingRadar child to the player root with a trigger sphere of radius 20, a kinematic Rigidbody and the EnableRings component. I expect EnableRings to switch the ring's renderer back on when the radar's trigger overlaps it, but I still need to check how it finds the renderer. The kinematic Rigidbody is needed because trigger events require a Rigidbody on one side and the figure is moved by script. I turn off only the renderer, not the whole ring GameObject, so its collider, points and explosion stay live even before it is seen.

For hop 2 I place a Comet Gate trigger (radius 3) at (0, 25, 120) inside the hop's set, a Comet prefab carrying a MeshRenderer and a Comet component, and a Comet Spawn point at (-60, 40, 140) rotated 90 degrees about y so the comet crosses the hop. CometTrigger gets the spawn point and the comet as its fields. The comet should appear only about one time in two, which is probably a random roll inside CometTrigger, so a test has to fix the seed to be repeatable. The scene's header comment also needs to mention the radar and these hop events.

The test seeds UnityEngine.Random with 1, loads the scene, and checks that the Ring's renderer is still off at 6 seconds and on by 7.8 seconds, when the figure's flight has brought the radar close. It then finds "Comet(Clone)" at 15 seconds and checks that its x position has grown by 25 within one decimal place after one more second. That pins both that the gate fired under this seed and that the comet travels along +x at the expected speed.